When the kernel starts, its catalogue should contain the devices offered by every registered device object. Today the catalogue is not built from those device objects and does not survive a restart, so every start would face a slow full scan of all device types. The wanted behaviour: on the first start the kernel asks each registered device object for its catalogue nodes and writes the result to a catalogue file. Later starts load the catalogue from that file, in the same order, without scanning. If the file is damaged, the kernel scans again.

The kernel probably loads device objects from the registry, each under a key below PWDO with a PATH value for the assembly and an OBJECT value for the class name. I still need to check how much of that loading works today, and whether anything fills the Catalogue property or writes a catalogue file at all. What I need is a full cycle: scan on the first start, save, load on the next start, and scan again when loading fails.

A scan goes through IPACTwareDevice. The kernel registers itself as an IPACTwareDeviceEvents sink with AddEventSink, calls GetCatalogueNodes, and gets the nodes back through OnGetCatalogueNodes as an IPACTwareCatalogueNodeCollection whose Item index starts at 1. A real device may raise that event later rather than inside the call. The test device raises it at once, so the kernel's sink must also handle the event while GetCatalogueNodes is still running.

For saving, I don't want the kernel to copy node properties into its own format. Only the device object knows how to rebuild one of its nodes. So each node is written as its IPACTwarePersistentData.GetData blob, together with the id of the device object that made it. On load, the kernel finds that device object again and hands the blob to IPACTwareDeviceInt.CreateCatalogueNodeFromBlob. The other choice the code suggests, scanning on every start, is simpler but is the cost this work is meant to avoid. Device type managers can be slow to list their devices.

Loading has to fall back cleanly. A truncated or malformed file, such as a root element that is opened and never closed, must not leave a half-filled or empty catalogue. The kernel should throw away what it read and scan as on a first start, which also rewrites the file. The nodes must come back in their saved order so that Item positions stay the same across restarts. A device object that returns no nodes, or one that is no longer registered when a saved entry refers to it, probably needs a sensible skip, but the test does not cover that.

The test needs a device object the kernel can load by registry values. It is a class in the test assembly that implements IPACTwareDescriptor, IPACTwareDevice and IPACTwareDeviceInt. Its scan delivers two nodes, "Sensor A" and "Sensor B", and it counts its scans in a shared counter. Its catalogue nodes also implement IPACTwarePersistentData, and their blob is simply their name, so a node made from a blob equals the one it was saved from. Their id comes from the name, which keeps the two nodes apart. The collection type maps the 1-based index onto an array.

The test fixes the whole cycle. After the first start there is exactly one scan, the catalogue has two entries, and the catalogue file next to the binaries contains "Sensor B". After a second start the scan count is still one and Item(2) is named "Sensor B", which shows the catalogue came back from the file in order. Then the file is overwritten with an unclosed root element. The third start must scan again, raising the count to two, and end with two entries.